The futures list's message dispatcher in the main window still branches on EMController enum casts. It should branch on the shared InfoType codes the other windows use. Five of its requests have no InfoType code yet: market maker, trade window, skin, left menu and quote. Until they do, the switch is half-done and inconsistent.

Right now doOneSendOutData compares data.InfoType against (int)EMController values. Several branches have natural InfoType counterparts already: the market request (TYPE_SEND_MESSAGE_AskMarket), the sync button (Common_SynchroStockInfo), and the K-line, tick and minute opens. Opening the market maker, bringing a trade window forward, reapplying the skin and toggling the left menu have no InfoType code. Neither does the quote toggle set in the window registration. So I add five constants to InfoType, after SI_SELECTEDSTOCKCHANGED at 1308, taking 1309 through 1313. That beats keeping a mix of enum casts and constants in one if-chain.

Nothing sends these codes, as far as I know. Still, I should check that 1309–1313 don't collide with codes defined elsewhere. The market-maker branch still casts Info to int, so any future sender must box an int. While I'm building, I'll also qualify VelnoVik.SetDefaultNum.FormSetting and the CultureLanguage comparison by namespace, since those names are probably ambiguous. A test should check that the five values are distinct and that each one reaches its handler.